When the system Secret Service cannot be used, the client fails in several different ways. A machine with no session bus surfaces a raw error instead of a clean failure. A bus that has no Secret Service at all lets a raw D-Bus error escape, and other D-Bus failures arrive as a generic vault error. Callers need one recognisable "secret service unavailable" failure for all of these, so they can fall back or report it properly rather than crash or guess.

Right now RunOnBusAsync builds its DBusConnection from `_busAddress!`. The null-forgiving operator only silences the compiler, so a missing session bus becomes whatever the connection constructor does with null. That is not a meaningful error. Inside the operation, DBusConnectionException and DBusErrorReplyException are both turned into TokenVaultException. The outer catch handles only DBusConnectionException, though, and its comment says it covers connecting and opening the session before the inner guard applies. When the bus has no Secret Service, opening the session is refused with an error reply, and nothing catches that, so the raw DBusErrorReplyException escapes the method.

I want every way the service can be unreachable to end as SecretServiceUnavailableException. A null address throws it immediately, with a message saying there is no session bus. Both inner catches wrap into it. The outer block gains a DBusErrorReplyException catch alongside the connection one. I keep the same message wording so logs stay familiar. I also update the remarks to say a missing bus is covered too. Callers that catch TokenVaultException today still need a look, unless the new exception turns out to derive from it.

Separately, the prompt-completion watch passes its handler with default options. I want to pass ObserverFlags.None with emitOnCapturedContext set to false, so the signal that completes the TaskCompletionSource is not marshalled back to a captured synchronization context. That matters because the surrounding code awaits with ConfigureAwait(false) throughout. Tests should pin down three cases: a null bus address, a refused session open, and a refused method call. Each should surface as SecretServiceUnavailableException carrying the right inner exception.